Screen shake duration does not match shakeTime. The shake ticks in fixed 0.1 s waits, so it moves only about ten times a second and looks choppy. Its real length also drifts from the intended seconds, because each pause can run past 0.1 s. A shakeTime of 1 with decreaseFactor 1 should last one real second and update every frame.

Both shake loops, the waitEnd branch and the other coroutine path, work the same way. On each pass they move CameraToShake to originalPosition plus a random offset scaled by shakeAmount. They subtract a fixed 0.1 times decreaseFactor from shakeTime and then wait WaitForSeconds(0.1f). The countdown only counts steps, not the time that has passed, so the camera jumps ten times a second at best. When a frame runs long, the total length goes past shakeTime. I want each pass to subtract Time.deltaTime times decreaseFactor and yield null, so the shake updates every frame and its length follows real time. I could keep WaitForSeconds and subtract the time actually waited, but that would still leave the camera moving in coarse steps.

Both loops must change together, and I am updating the comment that explains the timing. The reset of shakeTime to defaultShakeTime after the loop stays, so a second run still gets the full length. A test should run a shake of shakeTime 2 twice in a row and check that the second run takes more than 2 seconds of Time.time. The camera should also end at its original position.